The furniture store application still checks for updates against the plain HTTP address of the update feed. The other BraleZo applications are moving to HTTPS for their feeds. This one should fetch its MagasinMeuble manifest over HTTPS too, so that every product reaches the update server the same way.

In this file, AutoUpdaterDotNET.AutoUpdater.Start is called with an http URL for MagasinMeuble.xml in two places. One is the automatic check near the top. The other is the manual check, which first detaches and then reattaches AutoUpdaterOnCheckForUpdateEvent before starting, and otherwise shows the "Vous ne pouvez pas effectuer cette opération" message. Both places hard-code the same string. I could pull it into a single constant, and the duplication invites that. But CaisseVetement, InterfaceCommerciale and Autogest all inline their URLs the same way. So I am only switching the scheme to https in both calls, which keeps the change small and consistent with the other apps.

The manifest on the server probably lists its own download and changelog URLs, and those may still use http, so that needs a look. On older .NET Framework targets the default TLS protocol settings also need checking, so the https request doesn't fail quietly. A test should confirm that both the automatic and the manual path request the https address, and that the update dialog still appears when a newer version exists.